The Reglas tests reach into the Trabajos test class to use its screenshot path constant, its points-adding helper and its loading-screen setup. That couples one test class to another's internals. Shared test setup should belong to the common scene base so any test class can use it.

Right now Trabajos, an xunit test class deriving from Escena, holds three pieces of shared setup. One is a public const Captura with the screenshot path. Another is a static Sumar that posts "IncrementarPuntos" through NotificationCenter and advances one 0.25f frame. The last is a static PantallaDeCarga that wires up a CargandoNivel with a background, Slider and Text, calls LoadLevel01 and asserts the screen is showing. Reglas calls all three through the Trabajos prefix. That makes a test class double as a helper library, and it forces those members to be public.

Both classes already derive from Escena, which is where Objeto, Correr and the other builders live. So I'll move all three members there as protected, and Escena needs a using for UnityEngine.UI. The other choice, a separate static helper class, would break up setup that already has a home. Inside Trabajos the unqualified calls probably still resolve through inheritance, but I should check. Behaviour must not change: the score assertions (38 → 43, then a second Sumar(5) that leaves the score at 43 but sets mision1Completado) and the loading-bar progress checks should pass as before.